On the object map monitoring screen, the print-map button should open a print preview of the map's picture, titled with the map's name. Today the print path does not reliably give that preview. Users who print maps need the right title and the full map image.

In the other file, the printing wrapper's ShowPreview is declared with "new". It builds a titled report preview from PrintedTables for the printed control. Because it hides the base method instead of overriding it, a call made through the base type never reaches it. The map view's print button probably calls it through the base type, so it gets the generic preview without the map name as title. The fix is to make ShowPreview an override so the titled preview runs whatever the static type is. I prefer that to casting at the call site, because the cast would leave the same trap for every other caller. I still need to check that the base method is virtual or abstract, and that no caller relies on the old hidden behaviour.

In the existing monitoring test, the map "C roof" is already selected through ProceedToMap. I will then click the private _printMapBtn through reflection and find the single open TablePreviewForm. The test asserts that the document's Title is "C roof" and that its Picture size equals monitor.mapControl's size, so the whole control is captured. Then it closes the form so no open form leaks into later tests.